The token helper's `CreateToken` overloads name their `User` parameter `admin`, even though tokens are issued for any kind of user. That name misleads anyone reading or implementing the interface. The parameter should be named for what it actually is, consistently across the interface and its implementation.

Both `CreateToken` overloads on `ITokenHelper` take `User admin`. In the manager, the four-argument overload forwards to the five-argument one with `Array.Empty<int>()`, and that one builds the "id", email and name claims from `admin.USR_ID`, `admin.USR_Email` and the first and last names. Nothing in that body is admin-specific. It works for any `User`, so the name `admin` is simply wrong and suggests a restriction that does not exist. I am renaming the parameter to `user` in this interface, in the other copy of `ITokenHelper`, and in the implementation, including the forwarding call and the claim construction.

Parameter names are not part of the binary signature, so implementers keep compiling. The exception is a caller that passes the argument by name, as `admin:`. Such callers would break, so I will search for named-argument calls and update them. Token contents stay identical. Existing token tests should still pass, and no new behavioral test is needed.